The in-game clock shows seconds without padding, so 65 seconds reads "01:5". The survival time saved after a game over adds raw seconds that never carry into minutes. Both times should show as MM:SS, and survival totals should roll seconds over 59 into minutes.

Right now the clock in FPS's Update adds a leading zero to minutes only when minutes is under 60, and it appends the seconds unpadded. The game-over path adds the last whole-minute value to survival_minutes. It then adds the full elapsed seconds to survival_seconds, so the seconds figure keeps growing past 59. I'll split the elapsed time into a /60 part and a %60 part, add each to its total, then carry any seconds past 59 into minutes. The display will pad the seconds with "00" and pad the minutes only under 10. The survival text on the result screen needs the same seconds padding.

In this test I'll start from stored prefs of minutes 1 and seconds 58 and pause the areas. After waiting 65 seconds the clock should read "01:05". Calling GameOverWithSuccess(true) should then add 65 seconds to the stored 1:58, which gives exactly 3 and 3. That pins down the carry. Other tests that expect the old "00:5" style will need updating too.